The print bell only rings when a document's print fails outright. When a document runs but still reports problems, the bell stays silent and nobody is told. Any problems should ring the bell, whether the run succeeded or failed.

Right now the bell's guard returns early unless the outcome's status is `PrintDispatchStatus.Failed` and its problem list is non-empty. So a document that ran and collected problems never logs or notifies, and those problems go unnoticed. The outcome this method receives is probably typed with `PrintDocumentStatus` now, so the comparison has to name that enum either way. I'm allowing exactly `Ran` or `Failed` with at least one problem. An empty problem list stays silent, as before.

I could drop the status test and ring whenever problems exist. But I'm not sure whether the other statuses can carry problems that shouldn't disturb anyone, so an explicit allow-list is the cautious choice. The receipt-versus-"NewLines" mode handling below the guard stays as it is. I still need to check each caller that builds the outcome.

Tests should pin down:
- `Ran` with problems rings.
- `Failed` with problems rings.
- Either status with no problems stays silent.
- Every other status stays silent even when it has problems.